Every controller and a few services call the input-cleaning helper through a class named `LorleTro`. That name says nothing about what the class does, so readers cannot tell from a call site that the model is being sanitised before it reaches the service. We want the helper referred to by a descriptive name everywhere it is called, in this agency-management controller and in the other controllers and services. When and where each model gets sanitised must not change. The goal is readability and easier review of where input cleaning happens, with no change in behaviour.

In this controller, the save, delete, child-record, level-header, level-flag and lock-flag actions each call `LorleTro.SanitizeObject(model)` on the incoming `CommonParamsDataModel`. The call comes first in the action, before the `SelleVio.ControllerLogic` delegate is built. A comment already points out that this means the model is changed in place before the service sees it. It also means an exception from the sanitiser is not passed through the `GetResponse` wrapper. The work is fine. The problem is the class name: `LorleTro` is opaque, so the comments have to say what the call does. I am renaming the class to `Sanitizer` and keeping the `SanitizeObject` method name.

I am only renaming; I am not moving calls or wrapping them in a shared filter or base-controller step. Some callers sanitise outside the delegate, as here. Others do it inside the delegate, after decoding values or filling in fields. One service sanitises a `DocumentHeaderModel` it has just built. A shared mechanism would change that ordering. It would also change whether an exception goes through `GetResponse`, and that is a behaviour change I do not want mixed into a rename. So every call stays exactly where it is. The argument stays the same, and so do the surrounding comments and the spacing, including the tab-indented `SaveChildRecords`.

Every reference to the class has to change at once, or the build breaks. That covers the controllers, the GLAS service, and the one caller that uses the fully qualified `DordaTia.Utils.LorleTro` form. I still need to check the class declaration and any `using` aliases or static imports. A project-wide search for the old name should come back empty. A build is the main check. Beyond that, a test should confirm that a model passed to one of these actions reaches the service already sanitised, and that `Sanitizer.SanitizeObject` gives the same output as before.